When the vPort table is read, a port marked for autostart should get its own novaVPort run entry if that entry is missing. Today the lookup that decides whether the entry exists does not check that port's own entry, so an unrelated novaVPort value, such as one for port 9, can stop port 1 from being registered. Autostart then silently fails. Tests that read the table also leave run entries behind, and later tests inherit them.

The autostart lookup in novaVPortReg loops over the value names under REGISTRY_KEY_ATOSTART, but it compares only the first nine characters, "novaVPort", against strHeliosName[iCuontVPort] instead of strHeliosName[i]. So it indexes by the port number, not by the loop variable. It ignores the port digits, so any novaVPort value counts as a match. When the port number is at or past the number of values, the index is out of range. I'll compare the whole name "novaVPort" plus the port number against each value name, case-insensitively. The parameter doc will say the argument is the vPort's running number, not a zero-based position. I'm not keeping the prefix comparison and fixing only the index. A prefix check still can't tell port 1 from port 9.

DeleteAutostartInfo also needs fixing. It sets -1 when the key is missing and then dereferences null. It also reports -1 after a successful delete. It should return -1 early and 0 on success, because tests now call it in Dispose to remove the run entries that reading the table writes. The socket tests also delete the 1.3 data key. While I'm here, the table readers only read, so they can open keys read-only and close them. The new test seeds a foreign "novaVPort9" value and a 1.3 Port1 with AutoStart 1. It expects ReadNetzInfo to return 1 and novaVPort1 to end with "\" Port 1".